When a test throws while starting, the run always jumps to its end, even when the failed test is not critical. A start failure should be handled like any other failed test, so a non-critical failure lets the run continue with the next test.

In the catch block for a start failure, I raise TestEndedEvent with a Failed result, which sends the failure through the normal end path. Right after that I overwrite m_CurrentIndex with m_TotalNumOfTests - 1, so the following step reaches the end of the run. The problem is that the end path probably already marks this item and moves the index on: to the next test for a non-critical failure, to the end for a critical one. My overwrite discards that decision and turns every start failure into a stop.

The fix is to delete the forced assignment and trust the end handler to set the index. I also rewrite the comment so it says why the index is left alone. I should still check the TestEndedEvent handler to confirm it really advances m_CurrentIndex for both critical and non-critical tests. A test should cover both cases. A non-critical test that throws on start should lead to the next test being run. A critical one should still end the run. The failure dialog should appear either way.